The card payment tests cover only a swiped credit sale and a debit sale with cash back. Food stamp sales on an EBT card with a PIN, keyed (manual) card sales, phone authorizations, refunds to a card and voids by reference all go untested. A break in any of these would reach the register unnoticed. I want tests that run each flow through the real sale and tender screens and check the stored invoice and card records. I also want a message box that pops up mid-sale to be closed and reported in the failure, not to hang the run.

The helper `Sale` rings items on the POS form and registers a `DialogCloser` handler for `frmTender` that presses OK once change is showing. `SwipeCard` feeds a track string into the card screen one key at a time through the form's key-press handler. The debit test uses these helpers and sets the Ingenico pin pad's track and PIN. It also declares a `change` variable that nothing reads, so I can remove it.

The new flows need more than a swipe. The card screen has to be told what to do: swipe, switch to manual entry and type an account and expiry, press phone auth, or change the transaction type to a void. Some of these actions open further dialogs, such as the VB input box for an authorization code or reference number. If I run the action inside the closer's callback, that dialog opens while the closer's tick is still on the stack. The closer then can't answer it, and the test probably deadlocks. So I'm adding a small `OnCardScreen` helper. It queues the action with `BeginInvoke`, so the action runs after the tick returns and the closer is free to handle whatever the action opens. The handler returns False so the card screen stays open and closes itself when the transaction completes. The closer probably calls the handler on every tick while the form is up, so I mark the form through its `Tag` to run the action only once per screen instance.

A message box appearing mid-sale would block everything, and the test would only time out. I'll add a handler in `Sale` for the framework's message box form. It records the title in `dialogs.Shown`, so a failure shows what was said, and then closes the box. That form type is non-public, so I get it by reflection with `GetNestedType` and `NonPublic`. I still need to confirm the lookup returns a type in the framework this project builds against, and that `OnOpen` copes if it does not.

The keyed test registers `OnCardScreen` twice in one `DialogCloser`, first for a manual sale and then for a phone auth. The void test also registers a second handler after a plain swipe. That only works if a later registration for the same form type takes precedence over an earlier one. I need to check how `OnOpen` orders or replaces handlers before relying on it. `AnswerInputBox` also has to be registered before the sale that triggers the input box.

The EBT test depends on test doubles that I expect to find elsewhere: a per-card balance table on the DSI client fake and a PIN on the Ver1000 pad fake. It also needs the food stamp tender setting switched on so the tender screen offers that button. If those doubles are missing they have to be added. The test should pin 4.00 stored as FoodStamp on the invoice and an EBTBalance of 46, which is the 50 starting balance less the sale.

For the keyed path, the tests pin a card Response of "Sale" and a CreditCard amount of 12.50. Phone auth pins "VoiceAuth" and the same amount. At least two 'Manual Transaction Mode' audit rows show that manual mode was logged on both runs. For returns, a negative quantity must refund with Response "Return" and a CreditCard of -12.50. A second return switched to voidSale and answered with the first sale's stored Reference must record "VoidSale".